On the purchase return screen, each discount line's own computed amount is never kept. Only the running list of totals gets it. Anything that later reads a discount's amount, to display or save it, sees a missing or stale value. Each discount should carry the amount it actually contributed, as the other sales and purchase screens are being made to do.

The discount loop for PurchaseReturnDetail handles three cases, including these two. For a percent discount it divides DiscountInPercent by discountRate and multiplies by GrossAmount. For a per-price discount it copies DiscountInPrice onto the detail and multiplies it by Quantity, treating a null Quantity as zero. In both cases the result goes only into discountAmt, and the discount object itself never learns its amount. Its DiscountAmount property therefore keeps whatever it held before, probably zero or a value from an earlier recalculation. That is wrong for any binding or persistence that reads it per line.

The smallest fix is to assign discount.DiscountAmount = discountAmount in both branches, right where the value is computed, instead of recomputing it later from discountAmt by index. The same assignment is being made in the sale order, sale invoice, sale quotation, sale return, purchase order and purchase invoice view models, so the screens stay consistent. I still need to check how the amount-type branch sets its value.

A test should cover two cases. A 10% discount on a GrossAmount of 150 should leave DiscountAmount at 15. A per-price discount should leave DiscountAmount equal to price times quantity, and zero when Quantity is null.